Two problems show up when editing a quotation. First, when a tax line already saved on a quotation is narrowed to fewer products, for example from all items down to just the widget, the new taxable amount is not written back to the database. The stored tax row ends up disagreeing with what the tax dialog showed. Second, terms uploaded from a terms file store apostrophes doubled, so "customer's" is saved as "customer''s". Both the saved tax data and the uploaded terms should match what the user saw or supplied, and the printed quotation should show the terms exactly as written.

I'm looking at how frmQuotationHeader writes tax lines. For a row whose qtaxid is greater than zero, it builds an UPDATE on QuotationTax that sets qhid, taxid, qtaxTaxableItem, qtaxPercentage and qtaxamount. It never sets qtaxTaxableAmount. When a user reopens the tax dialog on a saved quotation and changes which products a tax applies to, the taxable amount probably changes in the in-memory row. The UPDATE then drops that value, so the database keeps the stale taxable base while the tax amount moves. The fix is to add qtaxTaxableAmount to that SET list, read from Ldr_QuotationTax the same way the neighbouring columns are. I'd rather keep the existing string-built statement than rewrite this path to parameters, so the change stays small and matches the code around it. I should still check that the insert branch already carries the taxable amount, so both paths agree.

The terms problem is in frmQuotationTerms' file upload loop. For each line after the "<<Terms and Conditions>>" marker, it adds a row to dt_Qterms with the text run through Replace("'", "''"). A comment there even states that apostrophes end up doubled in the stored text. The data table should hold the real text, and quoting belongs at the point where SQL is built. So I'll store the line as-is and drop that comment. I still need to confirm that whatever later saves dt_Qterms handles apostrophes itself, as typed terms presumably already do. Otherwise, removing the Replace could break the insert instead of fixing it.

On edge cases: the marker line must still be skipped, so only real terms become rows. The upload path already bypasses wf_Isvalid and the text box's 100-character MaxLength, and I'm not changing that here. For the tax side, the case that matters is a saved row, not a new one, because new rows go through the insert branch.

The flow test in FlowJobTests is the right place to pin both down, since it already builds an enquiry, a quotation with two products and a 10% tax, and terms. I'll write a temporary .tac file containing the marker and "Work at customer's site". In the frmQuotationTerms handler, after saving the typed term, I'll point dlg.FileName at that file, click tsbUpload, then reset FileName. After the first print I'll drive frmQuotationTax: click grid row 0, check product index 1 (the widget), save, close. Then I'll click btnAddTax and save the quotation.

The assertions then change. qhNetAmount should be 1330 rather than 1430, and detail amounts should stay 1300. The tax sum should be 30 and the new qtaxTaxableAmount sum should be 300. QuotationTerms should hold two rows, one of which matches "Work at customer's site" exactly with a single apostrophe, and the report should contain that text.

The report is printed before the tax is narrowed, so the "Net Amount 1430.00" match in the report stays as it is. The narrowing and re-save come after printing, inside the same DialogAnswerer scope. That keeps the test checking both the originally printed document and the later state of the database.